Merging PDFs by attachment type picks the wrong files. In "attachment" mode, a file whose name contains "Biling" slips through when that word is at the very start of the name. In "billing" mode, a file whose name begins with "Biling" is skipped. Also, if merging fails partway, the output PDF stays open and locked, so it cannot be deleted or regenerated until the program closes. Files should be selected correctly and no locked output should be left behind after an error.

The form filters oMergeList by file name depending on the radio buttons. For rbtAttach it takes names containing "Zalacznik" but excludes "Biling" with IndexOf("Biling") <= 0. That test lets a name through when "Biling" is absent or sits at index 0, so a name like "Biling_Zalacznik" still gets through. For rbtBiling it requires IndexOf > 0, which misses a match at position 0. The root cause is treating IndexOf as a count instead of a position, where -1 means "not found". The exclusion should be < 0 and the inclusion >= 0. The same mistake probably exists in the class that filters by strIndexOfFile1/strIndexOfFile2, so I fix it there too. In that class an empty second token also needs a guard, because IndexOf("") returns 0.

The second problem is the FileStream passed inline to PdfWriter.GetInstance. When an exception is thrown after that point, nothing holds a reference to the stream, so the handle stays open until finalization. I declare fsDest before the try and assign it in the GetInstance call. The catch block then closes it if it is non-null. A using block would be tidier, but the writer and document lifetime run through a long body that I'd rather not restructure. Closing only in the catch keeps the success path's behavior as it is. I apply the same pattern in the class method.

Tests should cover names with "Biling" at index 0 and in the middle, in both modes. Another test should force a failure after the output is created and then check that the file can be deleted.